The logical controls editor model no longer lines up with the shared enumerations it depends on. It still refers to old member names for the control, condition and control set support element types, for the Hammer product, and for the list view "icon changed" attribute. Its pump station lookup also passes a support element type and a domain element category where a domain element type and an alternative type are expected. The code should build against the current definitions and keep its behaviour: condition and action filters, pump station groupings, control set filters and change handling should all work as before.

Right now this model resolves its support element managers through members of Syrofen.Domain.SupportElementType: ControlConditionType for conditions, LogicalControl and ControlConditionType in ShouldHandleElementsChanged, and ControlSet in ControlSetsFilterChoiceList. It switches on HmiProductBeta.HAMMER to add the "all pump stations" entries to the action and condition filter lists. After an image update it raises OnItemsChanged with ListViewItemAttributeChangeType.Icon. The shared enums now use different names for these, so each reference has to move to the current member: IdahoControlConditionElementManager, IdahoControlElementManager, IdahoLogicalControlSetElementManager, HmiProductBeta.Hammer and ListViewItemAttributeChangeType.ImageChanged.

The pump station code needs more care than a rename. DomainElementField("Physical_PumpStation", ...) takes a category argument and an element type argument. Today it gets (int)DomainElementCategory.Physical and (int)SupportElementType.Pump. The ParentID check that decides whether an element derives from a pump also compares against SupportElementType.Pump. A pump is a domain element, not a support element, so both uses should probably be DomainElementType.BasePump. The field lookup's second argument should probably be AlternativeType.PhysicalAlternative, because "Physical_PumpStation" is a physical alternative field. The field lookup and the ParentID test must use the same BasePump id. If they differ, the field would be read for one type while elements of another type are filtered, and the station ids would quietly stop being added to the additional ids.

I could add obsolete aliases in the enums so the old names keep compiling. I won't. Several values were mis-typed (support element type versus domain element type), and an alias would hide that. It is also clearer if this editor family uses the same vocabulary as the rest of the domain code. The sibling editors are already moving the same way: the action editor model builds on IdahoControlActionElementManager and uses the new ControlActionTypeEnum and ElementTypeEnum names. ControlEditorModel passes (int)SupportElementType.IdahoControlElementManager to its base and looks up conditions and actions through the new managers. The batch-add collection raises ItemsModified instead of Edited. This file should match those.

Some details must stay as they are. The -700 and -20 sentinel ids in the filter lists, the -1 "all control sets" entry and the 0 "all" filter are unaffected. The Hammer case must still fall through together with AquaGEMS and CybeNET. GetUniqueConditionActionElementIDs and GetChoicesFor are each given both a manager and a type. Every one of those calls needs the new condition manager id in both places, or the unique values and the choices would come from different tables. I also want to check that ImageChanged is what the list view consumers react to for icon refreshes. If they only handled Icon, the re-selection logic would run but the image would not redraw.

Other code still needs a look. Any remaining use of the old member names elsewhere in this namespace, any other switch over HmiProductBeta, and consumers of ListViewItemAttributeChangeType should be searched, since the build only catches names that were actually removed. The integer values of the new members should be compared with what is stored in existing projects, in case any of these ids are persisted.

For tests, I want ShouldHandleElementsChanged to return true for the control element manager id and for the condition element manager id. For a Hammer, AquaGEMS or CybeNET project, the action and condition filter lists should contain the pump-station entries with id -700. For a project with a pump station model, a pump assigned to a station should contribute that station's id to the additional ids exactly once, and elements whose ids are 0 or below should be skipped. The control set filter should list the control sets plus the -1 "all" choice.